Several record-list forms (mesh, embankment, pump level, manhole) each have their own copy of the same grid data-error handler: it shows a "please enter a number" warning and cancels the edit. These copies should become one shared behaviour, so every grid reacts identically and future forms get it without duplicating it.

Today the mesh form's designer wires grdMesh.DataError to its own grdMesh_DataError. That handler shows the message box "数値を入力してください。" with the caption "入力チェック" and an exclamation icon, then sets e.Cancel. The embankment, pump-level and manhole forms carry matching per-form handlers. These forms probably all derive from a common base that already offers shared protected helpers such as GridHeader. That base is the natural home for one protected RecordGrid_DataError with the same body. A static utility would not fit, because the handler needs `this` as the message box owner.

Each designer file then points its grid's DataError at RecordGrid_DataError, and the old per-form method is deleted. Any form whose designer still names its old handler would fail to compile, so every one must switch in the same step. I still need to check whether any of the old handlers did something extra. A test should enter a non-numeric value in each grid and confirm the warning appears and the edit is cancelled.